Three problems in the OleDb data access class. First, ExecSPNonQuery fails when the caller passes an output parameter that is not also in ListParams. The method should accept the output parameter on its own and still return its value. Second, the method that returns a data reader hands back a reader whose connection has already been closed whenever no transaction is active, so the caller cannot read from it. Third, DateTime fields lose their time of day when they are written through OleDb. All three should work as callers expect.

ExecSPNonQuery adds ListParams to the OleDbCommand and then reads the output value back by its ParameterName. If the caller passes the output parameter separately, and not inside ListParams, the command never has it, so the indexer throws. The doc comment even warns about this. The reader method calls ExecuteReader, then CloseConnection, and then disposes the command before returning the reader. Outside a transaction the reader's connection is closed by that point. SetOleDbType maps eDBFieldType.DateTime to OleDbType.DBDate, which carries only the date part.

For the output parameter, I add it to the command after ListParams are added, but only when output is non-null and Parameters.Contains(output.ParameterName) is false. That way callers who already put it in ListParams still work, and the same parameter is never added twice. The null check matters because output is a plain argument. The doc comment needs updating to match.

For the reader, I drop the explicit CloseConnection and pass CommandBehavior.CloseConnection when this.transaction is null. The connection then stays open until the caller closes the reader, and closing the reader closes the connection. Inside a transaction I pass CommandBehavior.Default, so closing the reader doesn't shut a connection the transaction still needs. The comment above the call gets rewritten. Disposing the command before returning should be fine, since the reader is tied to the connection. I should still check that callers actually close or dispose the reader; otherwise connections will now leak where before they were closed eagerly. For DateTime I switch the mapping to OleDbType.Date, which keeps the time of day, and update the summary to say so.

Tests should cover four things. ExecSPNonQuery should return the output value when output is absent from ListParams, and also when it is present, with no duplicate-name error. A reader returned outside a transaction should be readable, and its connection should close once the reader is closed. Inside a transaction the connection should stay open after the reader closes. A DateTime round-trip should keep its time component.